GetMiliseconds reads the scope dictionary without synchronization, unlike the code that writes to it. If one thread queries a scope's elapsed time while another records scopes, the read can race with the dictionary being modified. I need it to read consistently with the profiler's locking.

Right now GetMiliseconds calls scopeInfos.TryGetValue and then reads info.TotalDuration with no lock held. The old comment even says it skips instanceLock. The profiler already has instanceLock, which is probably what guards the mutations of scopeInfos and of each ScopeInfo's duration, though I still need to check that every writer really takes it. A plain Dictionary is not safe to read while another thread writes to it. The read could see a torn or inconsistent state, and TotalDuration could be read halfway through an update. The fix is to take instanceLock around both the lookup and the duration read, so the two happen together. Swapping in a ConcurrentDictionary would only cover the lookup, not the TotalDuration read, and would mean reworking the writers too.

Behavior stays the same otherwise. An unknown name still returns 0, and a known one returns TotalDuration.TotalMilliseconds. Returning from inside the lock is fine. Recursion is not a risk because this method calls nothing else that locks. A useful test hammers GetMiliseconds from several threads while scopes are being recorded, and asserts that no exceptions occur and the values never decrease.